Across the layout code, mappers are created through calls like `VAY.TAP`, `VAY.NAx`, `VAY.MAe` and `VAY.QA1`, and components are found via `bXbk.IXbh`. The names say nothing about what they do. Readers cannot tell what kind of mapper or helper is meant. Call sites should use clearly named, descriptive factories so the code is readable and maintainable.

In `CollectParallelEdges`, the per-node lists come from `graph.CreateNodeDataMap`. The edge-to-list `dataMap` comes from `VAY.TAP<Edge, YList<Edge>>()`, which is probably a general-purpose mapper factory not tied to the graph. That name gives no hint of this, and the same calls repeat in many files. I want every such call to go through a clearly named factory with the same meaning, so this site becomes a generic `CreateMapper<Edge, YList<Edge>>` call. I keep it as a standalone mapper rather than switching to `graph.CreateEdgeDataMap`. That would change its lifetime and scope, and the parallel-edge collection may need to key edges that aren't meant to be bound to the graph's data maps.

This is a rename-only sweep. The other call sites need the same treatment. Edge-keyed `NAx` maps become an edge-mapper factory, `MAe` maps become node-keyed mappers, array-backed `QA1` maps become an array node-mapper, and `bXbk.IXbh` becomes a connected-components helper. The existing tests for parallel-edge collection and layering should still pass unchanged. Any test should pin down that grouping and representative extraction behave exactly as before.